The file-browsing code in the MyTorrents plugin has picked up small readability problems. The percent-done text for each file carries redundant casts. The stream URL variable has a stray "1" suffix in its name. The playable-file check uses a ternary where a plain boolean "or" would read better. The extension helper stores its result in a temporary just to return it. I want these tidied so the file reads cleanly and matches the cleanup happening across the plugin. Behaviour must stay exactly the same: same labels, same stream URLs, same playable and extension results.

Right now the per-file label is built with string.Format: the size from UnitConvert.SizeToString, then the percentage to two decimals. The percentage is 100 when Filesize is 0; otherwise it is Downloaded divided by Filesize times 100. Each operand is cast to double separately. Only the first cast matters. Once Downloaded is a double, the division and the multiplication by 100 are done in double anyway, so the result is the same and the extra casts can go. The zero-size guard stays in front, so a file of no bytes still shows 100.

The stream URL is held in FullFileURI1. Nothing in the shown lines explains the trailing "1", and there is no second URI beside it, so I am renaming it to FullFileURI. That means updating its two uses, the PlayVideoStream and PlayAudioStream calls. The format string, built from WebUI, "proxy?sid=", the StreamID and the FileIndex, does not change. Neither do the detach of the PlayBackEnded and PlayBackStopped handlers or the extension checks around the calls.

In the playable check, "video ? true : audio" is just "video || audio". Both are bool locals computed before the return, so short-circuiting changes nothing. In GetExtension, I am returning filename.Substring(i) directly. It keeps the guard that returns string.Empty when there is no dot, and the extension still includes the dot, which matters because the result is probably matched against MediaPortal's VideoExtensions and AudioExtensions lists in that form. A dangling blank line after the playable check's return goes too.

Other files in the plugin are getting the same treatment: unused results dropped and vague locals renamed. Nothing here needs matching changes elsewhere, since all the renames are local. A test should check that the label text is unchanged for a zero-byte file, a half-downloaded file and a complete one. It should also confirm that GetExtension returns the extension with its dot, and empty for a name without a dot. Finally, it should confirm that a file counts as playable when its extension is in either list and not otherwise.